If the player taps Play while the game is still returning to the main menu after a race, a menu prompt can pop up over the new race's Continue offer and block it. Tapping Continue should go straight back to playing, with no menu sequence or tutorial prompt in the way.

GotoMenuTask in App finishes the menu transition by calling SequenceRunner.Pause(false) and TutorialSequenceRunner.Pause(false) unconditionally once the persistent UIs are spawned. If Play was tapped while the menu was still coming back, a race is already starting or running by then. Un-pausing the runners lets menu sequences fire during that race, and their prompt ends up covering the Continue offer. I'll make the resume conditional on neither IsStartingGame nor IsGameActive being set. I'll also extend the doc comment so it says sequences don't resume while a tapped race is starting or running. Whatever resumes the runners when that race later ends still needs a check, so they don't stay paused for good.

The test starts at the main menu, races and comes back, then taps Play during that return. It runs until the session reaches GameState.Continue within 60, taps "Continue", and asserts the state is Playing. That proves nothing on top blocked the tap.